The card-up queue item and other WCG GUI windows still hold their sprite images through the LANRARIA sprite wrapper. That ties WCG screens to another module's GUI type. Every WCG window should use the WCG sprite wrapper instead. Each window should keep showing the same card item image and resource icon, created from the same prefab images as today.

Right now WCGGGUIWndCardUpQueueItem declares _m_wCardItemWnd and _m_wResIcon as LANRARIAGuiWndSprite. During init it wraps wnd.onCardItemImage and wnd.resImage, and each wrapper is only built when its image is non-null. The team skill item does the same thing with _m_wTeamSkillIcon. These are WCG windows leaning on the LANRARIA GUI layer, so I want to move them to the WCG wrapper, WCGGuiWndSprite.

I'm only switching the field types and constructor calls and leaving the null guards alone, so a prefab that has no resImage still ends up with no icon wrapper. I'm also keeping LANRARIAShopGoodsPriceInfo for _m_dPurchaseCost. That is price data rather than a sprite wrapper, and this work isn't about it. The init comment says the price label and icon are filled once and not refreshed when state changes, and I'm keeping that behaviour too.

The main risk is API parity. Any texture-loading, reset or discard calls made on these fields elsewhere in the class need to exist on WCGGuiWndSprite with the same meaning. That matters most in the team skill item, which drops the texture in _onReset and releases the wrapper in _onDiscard. I still need to check those call sites and the other windows getting the same swap. A test should confirm that the card image and resource icon render as before, and that a reset item can be reused without showing a stale texture.